Several methods in this presenter class carry redundant code that makes them harder to read. Builders are declared as null and then assigned on the next line. A byte array is allocated only to be replaced straight away by the stream's own copy. A file path is needlessly cast to object before progress reports. A loop copies its variable into a temporary and then uses the copy. I'd like these spots tidied so the code reads plainly. Behaviour, output files, progress reporting and the folder scan must stay exactly as they are.

The class has accumulated small pieces of ceremony that add nothing. In the two blocks that write CSV-style lines, each `_strBuilder` is declared as null and then assigned a new `StringBuilder` on the next line. In the extraction path, `bytes` is allocated as a new byte array sized to `memoryStream.Length` and then immediately overwritten by `memoryStream.ToArray()`. That wastes a full-size allocation and reads as if the first array mattered. The preview worker passes `(object)file` to `ReportProgress`. The folder scan declares `tmpString` outside the loop, copies `filePath` into it, and then uses only the copy.

None of this is a functional bug. It is noise that slows a reader down and hides what the methods actually do. I'm folding each builder declaration and initialisation into one statement. I'm dropping the pre-allocation of `bytes`, since `ToArray()` already returns a correctly sized new array. I'm removing the object casts, because the string converts implicitly to the `object` parameter of `ReportProgress`. And I'm using the `foreach` variable `filePath` directly for both the extension check and the call to `GetCDRFileInfo`.

I'm deliberately not restructuring anything beyond that. The builders could arguably be replaced with plain string concatenation, since each one only appends a couple of pieces before `WriteLine`. That would change more lines than the goal needs. The extension check still lowercases the path and compares against both ".cdr" and ".CDR". The second comparison can never match after `ToLower()`, as the adjacent comment already notes. Trimming it belongs with a broader look at that condition, and keeping it avoids any risk to which files the scan picks up. The throttling comments and the `m_Flag` / `FileCount` grid refresh logic around the loop stay as they are.

Edge cases are minor. `tmpString` was never read outside the loop, so removing it changes no observable state. `filePath` is a `foreach` iteration variable and is never reassigned, so using it directly is equivalent. For `bytes`, the earlier allocation was always discarded, so an empty stream still yields an empty array from `ToArray()`. The reference cast has no semantic effect on what `ProgressChanged` handlers receive in `UserState`. They still get the same string. I should still check that nothing else in the class relies on `tmpString`. It is a local, so the compiler will tell me.

For verification, existing behaviour is what a test should pin down. Scanning a folder with mixed-case `.cdr` files and other extensions should still pass exactly the matching files to `GetCDRFileInfo`. The exported list and status files should contain the same lines as before. The preview worker should report progress values 1, 2 and 3 with the file path as user state. Extracting a zipped file should still produce the same byte content in the temp folder.